The battle flow test places characters by calling BattleMainScene.Instance.SortiePlayer directly. That skips the real player input, so a broken drag-to-deploy interaction would go unnoticed. The test should deploy the two characters the way a player does, by dragging them onto front positions.

Right now the test opens the quest, taps through to sortie, waits for GameStatus to reach ON_GAME, and then calls SortiePlayer(0, FRONT_1) and SortiePlayer(1, FRONT_2) on the scene singleton. That checks the deployment logic but not the UI path: the character info panels, their drag handling and the drop targets. Other steps in this test already go through the simulated player with Tap, so deployment should go through the player too. I'll use player.Drag from "0_CharacterInfoPanel" to "3_Front" and from "1_CharacterInfoPanel" to "2_Front". I take these to be the names of the UI objects. I still need to check which drop zone corresponds to which PositionName, since the numbering may not line up with FRONT_1 and FRONT_2.

Edge case: two drags in a row may overlap if the first drop has not been handled yet. I'll run Engine.RunFrames(2) between them so the first deployment settles. The assertion that ExpResultScreen eventually appears then shows that both drags actually put characters in the field and the battle finished.